The user-field handling in the application layer is hard to read because of vague local names. One list of account user-field values is named in the singular. Other services use abbreviations such as ufv, lu and reference, and compare states against raw numbers and column indices. Clearer names are wanted so the code is easier to maintain, with behaviour left unchanged.

In this file, the loop that turns each IPSFNetDataItem in userFieldList into a Domain.Accounting.AccountUserfieldValue collects the results in a list called userFieldValue. The list is then assigned to the entity with property.SetValue. The singular name makes it read like one value, not a collection. Renaming it to userFieldValues fixes that. It is a local variable, so nothing outside the method depends on it, and the conversion and assignment stay exactly the same.

This is part of a wider naming cleanup. In the account services, the loop variable reference becomes userFieldValue, and ufvs, ufv and lu become full names. The literal 0 state check becomes DataStates.Clean, and FindItem's index 2 becomes the PSFCI_AccountUFValue.FieldIndices.eUFVUserFieldId enum. I still need to confirm that these named values equal 0 and 2. Existing tests should pass unchanged. No new test is needed, because behaviour must not move.